Shop buttons show nothing. A button never shows the item's icon, its price, how many the shop has left, or how many the player owns. A sold-out slot looks the same as a stocked one. Whenever the shop updates a button, that button should draw its slot. An emptied slot should show the bought sprite and no icon or price.

Right now ButtonResponseAwake sets originalBaseSprite to null and nothing sets it again. UpdateButton only stores shopSlot and playerSlot for the hover handlers. So iconRenderer, priceText, shopAmountText and playerAmountText are never written, and the button's own SpriteRenderer never changes. To fix this, I capture the button's starting sprite on awake, so I can restore it later. Then UpdateButton draws everything from the slots it receives. I do the drawing there, not in ShowButton or the hover handlers, because UpdateButton is the single point where fresh slot data arrives.

Edge cases: shopSlot.item may be missing or may not be a ShopItem, so I cast with "as" and fall back to a null icon and an empty price. playerSlot can be null when the player owns none, so I show "0". The base sprite switches to boughtButtonSprite when shopSlot.count is 0 or less, and back to originalBaseSprite otherwise. For the tests, each button needs a SpriteRenderer, an icon renderer and SpriteTexts, because the component now touches all of them. A test should check the shown sprite, icon, price and both counts, for example "slot|potionIcon|5|1|0" for a fresh potion slot. It should then check that a slot sold to zero shows the sold sprite with no icon or price.